The case document picker in the email attachment dialog misbehaves when the grid is grouped or filtered. After adding a document, selection should move to the next visible document but can land on the wrong row or a group header. Enabling or disabling a document by id, and re-enabling every row afterwards, misses documents that sit inside groups. Filtering a date column can also fail on rows whose date is empty. All of these should work the same whether or not the user has grouped or filtered the grid.

After Add marks the selected documents, the code moves selection to the next row. It takes the index of the single selected row, checks it against gridCaseDocuments.Rows.Count - 1, and selects Rows[index + 1]. That only holds when Rows is one flat list of data rows. Once the user groups by a column, the top-level Rows collection holds group-by rows, and a data row's Index is its position inside its own group. Index + 1 then points into the wrong collection, so it can select a group header or an unrelated row. Filtering breaks it as well, because the row after by index may be hidden.

Instead of counting indexes, I ask the selected row for its next sibling, GetSibling(SiblingRow.Next, false, true). I believe the last argument skips hidden rows, but I still need to check that against the Infragistics overload. The result is used only when it is not null and IsDataRow is true. A sibling stays inside the same parent collection, so on the last row of a group, or the last visible row overall, it returns null and selection stays put. That matches the existing rule for the last row. The IsDataRow check keeps selection off anything that is not a document. Clearing ActiveRow and Selected.Rows first stays as it is.

RowActivation and the loop that re-enables every case row both walk gridCaseDocuments.Rows, and under grouping that yields only group-by rows. I switch both to Rows.GetAllNonGroupByRows() so they reach every data row at any depth. RowActivation's existing check for non-data rows and its first-match behaviour stay the same.

The date filter condition in MeetsCriteria already falls back to base.MeetsCriteria when CompareValue is not a DateTime. A cell holding null or DBNull still reaches the day-only comparison, which probably throws on the cast. I extend the guard so a cell value that is not a DateTime also goes to the base evaluation.

Tests should cover, on a grouped grid, that Add advances to the next document in the same group and stays on the last one. They should check that filtered-out rows are skipped, and that RowActivation and the reset find documents inside groups. Finally, a date filter over a column with empty cells should evaluate without error.